Several UI extension methods answer from the vault as a whole rather than as the calling user sees it. A user who cannot see an object still gets its history, visit counts, relations, version lookups and file data, and can even try to move it through its workflow. These methods should return the same errors or empty results a user gets for an object that does not exist for them. A failed workflow state change must also leave the object checked in at its original version. Workflow content data should show text-valued columns when they are requested.

The history methods build their answers from PermanentVault. GetObjectHistoryData and GetObjectHistoryVisitCount call PermanentVault.ObjectOperations.GetHistory, and the visit count then reads each version's workflow state and, when the state differs, property 23 and value list items from the same handle. OPOPSetWorkflowState does the same: it checks IsObjectCheckedOut and calls CheckOut on PermanentVault. That handle ignores who is asking, so the user's own permissions never apply. The fix is to use env.Vault, which is the vault session belonging to the caller. I could add explicit visibility checks before each call, but that would repeat logic the vault already has. Using the caller's vault also makes "not found" come out naturally for hidden objects.

The workflow setter needs more care than swapping the vault. It checks out the object, checks the current state, and then tries the transition. If any step fails after checkout, the object must not stay checked out, and no new version may be left behind. I plan to declare oVersion before the try so the error path can see it and undo the checkout if one exists. The error strings that are already produced, "Object is not in state N", "There is no state transition" and the checked-out message, should stay the same. Callers probably match on the "error:" prefix.

The multiple-lookup methods, GetObjectVersionByGUIDOfMultiple, GetObjectRelationsData(OfMultiple) and GetMFObjectFiledataOfMultiple, need the same change wherever they still use the permanent vault. I still need to check each one. For these methods an object the caller cannot see should produce the existing per-entry "#error#" marker, or an empty string for the single relations call. It should not make the whole batch fail.

The workflow content data issue is separate. When pdef names a text property such as 1005, the row should carry the text value, "reviewed" in the sample, alongside the lookup id. The current formatting probably handles only lookups. I should check how it formats each data type rather than guess.

Edge cases: an object that user 2 can see but user 3 cannot, and the same call made with user 1 so existing behaviour does not regress. For file data I make every version of object 0/1 visible to user 2 only, then ask as user 3. Version filtering belongs to the vault session, so this also shows the file lookup goes through env.Vault. For the workflow setter, there are three failures before the existing checked-out case:

- user 3 gets "error:Object not found";
- user 2 with a wrong current state (12) gets the "not in state 12" message;
- user 2 with a valid state but no transition to 11 gets "There is no state transition".

After those three calls, object 0/2 must not be checked out and its latest version must still be 5.

The tests should pin down each of these outcomes. GetObjectVersionByGUIDOfMultiple as user 3 returns "#error#". GetObjectRelationsData for 0|2|-1 as user 3 returns "". History data for 0|2 as user 3 has an empty "data" array, and its visit count has no "13" entry. The three failing setter calls leave no checkout and no new version, and the final call on an object that is already checked out still starts with "error:". Workflow content with pdef [1005,1002] yields "reviewed" and 1 in the first row. These assertions go next to the existing ones in each test, so the default-user paths stay covered too.